Three problems in the alarms engine. If a history-file merge task faults or is canceled, no alarm or event merge ever starts again, and pending redundancy files pile up. When a save option is taken from a matching document's alarm type, that option is recorded but the save is not carried out. When the alarm history is filtered by several groups, only the last group's tags are kept. Merges should resume after any finished task, the document's save option should take effect, and every selected group should count.

In ProcessTasks, both merges share m_checkHistFileTask and may start only when it is null or its Status is TaskStatus.RanToCompletion. A Faulted or Canceled task never reaches that status, so after one exception in processEventHistRedundancy or processEventsRedundancy the slot stays blocked for good. I will test IsCompleted instead. It is true for all three final states and false while the task is still running, so the one-at-a-time rule the comment describes still holds. I also need to reword the comment, which says only a completed run frees the slot. A test should fault the first task and check that the next ProcessTasks call starts a new merge.

In the save switch, the branch that finds a matching document sets nSaveOption from doc.AlarmType and sDocName from doc.Name, then breaks, so nothing is saved. The switch probably dispatches on nSaveOption. Copying the save logic into this branch would duplicate it, so I will jump with goto case 0 or goto case 1 when the new value is 0 or 1. Any other alarm type still just breaks. I still need to check that cases 0 and 1 exist and read sDocName the way this path expects.

In the group filter handling, TagsGroup is created or cleared inside the loop over groupFilter, once for each non-null filter. Each group therefore wipes out the ones before it. I will create or clear the dictionary once, before the loop. One effect is that TagsGroup is now cleared even when every filter is null, which drops stale groups from an earlier query. A test should pass two groups and expect both keys in TagsGroup.